During synchronization, a failed remote fetch of categories, entries or settings passes silently. The sync then carries on with an empty or missing remote list. That could be read as the remote data having been deleted, and changes could be lost. These fetches should abort the sync with a clear error, as the account fetch already does.

Right now only the account fetch throws when `res.success` is false. Its comment explains why: an empty list could be taken to mean all remote accounts are gone. The category, entry and settings fetches only copy `res.resultobject` into `categoryEntities`, `enryEntites` and `settingsEntities` on success and do nothing otherwise. On failure the sync probably goes ahead with whatever those variables held before, likely empty lists. Those lists then feed the same merge logic, so the risk the account comment warns about applies to them too.

I'll add matching else branches that throw, using the account fetch's message style ("Getting Category Entities from Remote not successfull!" and likewise for Entry and Settings). I'm keeping the existing misspelling so the messages stay consistent. The account comment currently says "unlike the other remote lists". That stops being true, so I'll narrow it to the property and balance lists, which I'm leaving alone. A test should mock a failed result for each of the three fetches and check that the sync throws and writes nothing locally.